The comment above the loop that reads header tags between StartCol and EndCol says the column helpers only handle single letters A–Z. That limit misleads anyone configuring wider layouts. The comment should describe accurately what ExtensionMethods.Asc and Chr do.

When a header layout gives a column range, the loop walks from ExtensionMethods.Asc(rowHeader.StartCol) up to, but not including, Asc(rowHeader.EndCol). It reads each tag with Chr(i) from the row three above obj.StartRow. The comment says Asc and Chr map only single-letter column names to codes, so it claims only A–Z are covered. As I understand the helpers, they convert column names to numbers and back, probably including multi-letter names like AA. If so, the stated limit is wrong and could lead someone to split layouts or add workarounds for no reason. I still need to confirm this in ExtensionMethods before rewording.

I am only correcting the comment. The loop's behaviour stays the same, including the exclusive EndCol bound, and no other code needs to change. A test worth having is a layout whose range crosses Z, such as StartCol Y to EndCol AC. It should read tags from Y, Z, AA and AB and skip AC. That would pin down both the multi-letter round trip and the exclusive end.